Several places read the IO-criterion results and the PFD-vs-elevation plot data by calling `.Item(...)` explicitly on each inner entry. That ties the code to an inner collection type that exposes a named `Item` member. I want every one of these reads to use plain index access on the inner entry, so they work whatever the inner collection type is. The marker setup, sim-file printing and CSV export must keep producing exactly the same values and labels.

In the multi-run marker setup, each `IoCriterionList` entry is read as `.Item(i).Item(k)`. Column 0 gives the label for `Label1`/`Label2`, and columns 1 and 2 go through `getDBLfromTEXT` into `X_1` and `X_2`, which end up in the X and Y text boxes. The sim-file printing loops and the PFD-vs-elevation CSV export use the same chained pattern. The outer `.Item(i)` is fine. The inner `.Item(k)` is what I want to drop. Plain indexing with `(k)` resolves through the default property on lists and also works on arrays. A named `.Item` call probably would not work on an array, so switching to index syntax everywhere keeps these readers independent of the inner type. I could instead wrap each entry in a typed record with named fields. That would be cleaner, but it is a much larger refactor than this need calls for.

The meaning does not change: the same indices (0, 1, 2) are read in the same loops. The comment in the printing module still holds, since each criterion entry must have at least three items or the reads fail. Every reader of these lists has to be switched together, so I'll search the project for any other `.Item(...).Item(` on these collections that still needs a look. A test should confirm that marker labels and values, the sim-file criterion lines and the exported PFD CSV rows come out identical for a known result set.